When the application runs under Mono, for example in the new UI test suite under Xvfb, compressed JPEG photos are not written to the folder the program asks for. The same happens to PNG copies elsewhere. The colour-reset timer on the verification control also never fires. Images should land where the path says, and the highlight should clear once.

Right now the JPEG save in this file calls bmp.Save(fullPath, jpgEncoder, encoderParams) on a fresh Bitmap copy. Under Mono, GDI+ takes the path string as it is given. A backslash in fullPath is therefore read as part of a file name, not as a folder separator, so the file ends up somewhere unexpected. I'll open a FileStream with FileMode.Create on fullPath and hand the stream to Save. That way .NET's own path handling resolves the folder. I'm keeping this as a stream and not rewriting the separators, because the path may come from several builders and a stream fixes every caller at once. FileMode.Create overwrites an existing file, which matches what Save did before. Both the stream and the bitmap sit in the same Using, so the file handle is released. A Nothing source still throws in the Bitmap constructor and falls into the False branch. The PNG save in the other Form1 part gets the same treatment.

Separately, ResetControlBackColor has no Handles clause, so nothing probably wires it to resetTimer.Tick and the colour never resets. I'll add Handles resetTimer.Tick. The same missing wiring exists on txtrecherche_carte's KeyDown and Enter. Tests should check that a registered lawyer's photo file exists at the expected path, and that the card search responds to Enter.